Every call into StringCipher has to pass the same literal passphrase, so the login-saving code in this presenter repeats it. Callers should not have to know or repeat it, so the values written to the Login table and any later reads stay consistent without each call site agreeing by hand.

When saving credentials, the presenter gets the SqlLiteDataBase instance, creates the Login table, and clears it. It then encrypts the username and password with StringCipher.Encrypt(value, "Password"), doubles single quotes, and inserts the row. The passphrase is a bare literal at the call site, and whatever decrypts these values elsewhere has to pass exactly the same string. I want StringCipher to own that value and offer Encrypt taking only the text. Putting the literal in a shared constant would still leave every caller passing it in, which is the coupling I am trying to remove.

StringCipher needs to change to match, and the matching Decrypt calls, probably where the Login table is read back, need the same single-argument form. I still need to check whether other call sites exist. If the value StringCipher uses internally stays the same, rows saved before this change still decrypt. Here the table is cleared before each insert anyway. A test should check that encrypting and then decrypting a username containing an apostrophe returns the original text, and that the insert still escapes the quote.